The game-task code in this file still reaches into a separate proHouseV2 namespace for its manager and singleton. It calls proHouseV2.MainManager for effects, audio, the house transform and the place/clear switches, and proHouseV2.Singleton<Const> for the ad list. Everything else in the file already uses the braneLia manager. Because of this split, the code is tied to a second manager the project should not depend on. It also gets in the way of building and running the game headless under tests. Every call in this file should go through the braneLia manager and singleton, and the game's behaviour should stay the same.

The class sits inside namespace braneLia and also imports proHouseV2. Unqualified MainManager inside braneLia resolves to braneLia's own type, so calls like GetCurHandleType, SetCurHandleType, SaveWinPictrue and DelayCall already go there. A set of calls is spelled out as proHouseV2.MainManager.Instance, though: ShowEffect, PlaceObjSwitch, ClearObjSwitch, GetHouse and PlayAudio. The ad call reads proHouseV2.Singleton<Const>.Instance.AdList[3]. In one method the file therefore talks to two managers. The house it animates in __BrushObjHouseAnim, and the switches it flips around a task, belong to a different object from the one holding the handle type.

I want one manager. The fix is to drop the proHouseV2 import and the explicit qualifiers, so every call binds to the braneLia types. I could keep proHouseV2 around and forward into it, but that preserves the split and the dependency I'm trying to remove. Other files are dropping their proHouseV2 imports too, so removing it here fits the direction of the project. The file's Random alias to UnityEngine.Random stays as it is.

This only compiles if braneLia's MainManager offers everything the qualified calls used. ShowEffect is called with a name, position and rotation but no parent. The braneLia ShowEffect that takes name, pos, rota and parent gets a default of null for parent so those three-argument calls bind. There is also a one-argument ShowEffect("cdai_xiao") in the ClearObj completion path. I still need to check that an overload taking just the name exists. PlaceObjSwitch, ClearObjSwitch, GetHouse and PlayAudio(int, bool) also need checking on the braneLia manager. Singleton<Const> must resolve from braneLia or another imported namespace once proHouseV2 is gone, with AdList having at least four entries.

On behaviour, the flows should stay the same. Starting a task shows PanelProgress, hides PanelGameSelect and turns both switches off. __GameComplete reverses the panels, resets the handle type to Nont, turns the switches back on and calls ShowPingJia. The ad still fires on a 50 percent roll and never for beginners. The final win path saves the picture, shows the rating, plays effect "cdai" at (0, -4.27, 0) with rotation (-90, 0, 0), and plays audio 5 without looping. The only difference is which manager instance receives these calls. The ones that previously went to proHouseV2 now hit the same instance whose handle type gates them, which is probably what was always intended.

One edge case is the brush animation. __BrushObjHouseAnim and __BrushObjHouseAnim2 look up Wall1, Wall2 and BrushObj under GetHouse(). Those lookups now depend on the braneLia manager returning a house that has those children. If it returns null before a house is loaded, Find will throw, so the scene setup in a test has to load a house first.

A test should start the game through the headless run helper and begin a task. It should then assert that the switches are off and the progress panel is shown. After completing the task, it should check that the handle type is Nont, the switches are back on and the game-select panel is visible, all on the single braneLia MainManager. It is also worth checking that the final completion logs or plays the "cdai" effect and audio 5 without errors. The ad path should be checked too, with the seeded Random and a non-beginner player.